The axis rendering code relies on members whose names say nothing about what they do. One is a title flag, `natjr`, that forces an axis rebuild and is cleared after rendering. Another is an axis method, `cakwa`, that maps an axis value to a 3D coordinate. Maintainers cannot tell what these do without tracing them. They should carry descriptive names, with no change in rendering behaviour.

In the axis drawing routine, `forceRedraw` is set when the axis has `natsc`, when `nauww` is null, when the title's `natjr` is set, or when the axis is user-interacting with blink highlight. When tick labels are laid out, major and minor ticks call `axis.cakwa(value, lRangeLength)` to get the label shift along the axis dimension. At the end of the routine, the title's `natjr` is reset to false. Judging by the call sites, `natjr` records that a user-interaction event should be fired and a redraw forced. `cakwa` converts an axis value to a coordinate. I am renaming them to `m_bFireUserInteractiveEvent` and `AxisValueToCoord`.

Both are shared members. The legend box sets the flag, pie sectors read it to decide on animation updates, and the 3D views, bounds code and rectangle sorting call the coordinate mapping. All of these references have to move together, along with the places where these members are declared, or the build breaks. Other members such as `natsc` and `nauww` keep their current names here, because widening the rename would grow the change without need. A comment in the pie-sector code still mentions `natjr`, and it probably needs a look.

Behaviour must stay identical. The code should compile, and existing rendering and highlight tests should pass unchanged. A test should show that a title flagged for interaction forces one rebuild and that the flag is then cleared.